Our GDAL helper wrappers misbehave on machines set to a locale that uses a comma as the decimal separator, and with paths containing spaces. GdalContour sends an interval like "2,5" to gdal_contour, which the tool doesn't read as 2.5. ReadWLD parses world file values with the current culture, so a standard dot-formatted world file is read wrongly or fails under such locales. GdalAddo passes the raster filename unquoted, so a path with spaces breaks into several arguments. These helpers should behave the same regardless of the user's regional settings and file locations.

Right now GdalContour builds its argument string with ContourLineDelta.ToString(), which uses the current culture. On a German or French system that produces a comma decimal, and gdal_contour's -i option won't read it correctly. The doc comment even admits this behavior. ReadWLD has the mirror problem on the input side: it reads the six lines of the world file and runs Convert.ToDouble on each with the current culture. World files are written with dot decimals, so under a comma locale the values come out wrong or the parse throws. GdalAddo appends Filename bare after "-r average ", so a path with spaces turns into multiple arguments.

The fix for the numeric cases is to pass CultureInfo.InvariantCulture explicitly, both when formatting the float and when parsing each line. I could change the thread culture around these calls instead, but that is heavier, affects other code, and hides the intent. Stating the culture at the call site is local and obvious. For GdalAddo, I'll wrap Filename in double quotes, matching how GdalContour already quotes InputFile and OutputShpFile. I won't try escaping embedded quotes. Windows paths can't contain them anyway.

I'll update the doc comments on GdalContour and GdalAddo, and the comment inside ReadWLD, so they describe the new behavior. Everything else stays as it is: ReadWLD still returns null when the file is missing and still throws unless there are exactly six lines. I'll also need the System.Globalization using. Other helpers in this class probably build numeric arguments the same way and should get a look, but I'm keeping this change to these three.

Tests should run under a comma-decimal culture such as de-DE. GdalContour with 2.5 should produce "-i 2.5". ReadWLD on a file with values like "0.5" should return 0.5, not 5 or an exception. GdalAddo with a spaced path should produce a command line with that path quoted as a single token. It's also worth confirming that invariant parsing still accepts scientific notation and negative values as they appear in world files.